The workflow retrieve/return operation reports GetResult = "true" even when the inner step fails and no state gets updated. That misleads callers into treating a failed or skipped step as a success. GetResult should be "true" only when the update actually happens.

In this method, after the outer check passes, there is an inner conditional. When it succeeds, the code works out `state` and calls `UpdateState` with `runCode`. The problem is that `_ORetrieveWorkFlowDto.GetResult = "true"` sits after that inner block. So it runs whether or not the inner branch did. If the inner condition fails, nothing is updated, yet the caller still gets "true". A sibling method carries a comment saying as much: the result is true whenever the permission check passes, even if `GetBackWorkFlow` returns false.

I'll move the "true" assignment inside the inner branch, right after `UpdateState`, and add an else branch that sets "false". The outer else already sets "false", and `State = MsgState.Success` stays as it is. The same pattern appears in other workflow services (RQ, RQ_GROUP, Retn), so they need the same fix for consistency.

A test should cover three cases:
- Outer check passes but the inner condition fails: GetResult is "false" and `UpdateState` is not called.
- Both conditions pass: GetResult is "true".
- The outer check fails: GetResult is still "false".